The complaint and fault view models compare and assign status codes as bare numbers. Examples are 6 for a linked complaint, 5 for a closed one, and 1 to 5 for fault states. A reader cannot tell what each number means, and the same value is repeated across several screens. The wanted outcome is status checks that read by name with no change in behaviour. Small readability issues in these view models should be tidied at the same time.

In ViewComplaintViewModel, the SelectedComplaintViewItem setter pushes ComplaintFaultDetail. It passes ParentCompRefNo as the first argument when ComplaintStatus_Id equals 6, and ComplaintRefNo otherwise. The same literal 6 appears in another view model's navigation branches and in the link-complaint code, which writes ComplaintStatusType = 6. The close path writes 5, and the fault mapping compares FaultStatusType against 1 through 5. I want named members under Enum: ComplaintStatusType.Linked and Closed, and FaultStatusType.New, Opened, Assigned, Resolved and Approved. Each use site casts to the field's own type: int for ComplaintStatus_Id, byte for ComplaintStatusType, and short for FaultStatusType. That keeps the comparisons and assignments identical in value. I prefer this to per-file constants because every one of these screens shares the same meanings.

While I'm in the file, I'll rename the constructor parameter Page to pageName and drop the redundant `== true` on CrossConnectivity.Current.IsConnected. Neither change alters behaviour. The enum values must match the server's codes exactly, and I still need to check that against the service. A test should confirm that a complaint with status 6 still opens the detail view keyed by ParentCompRefNo, and that any other status uses its own ComplaintRefNo.